The seasoning bottle hover check and the stand placement check each hard-code a raw layer bitmask (layer 19 and layer 20). If the project's layer assignments change, these checks silently stop working. They should use the project's shared named layer masks, so each layer is defined in one place.

Right now the hover check calls BaseCursorManager.Instance.Raycast with 1 << 19 to find bottle colliders. The code then takes the SeasoningBox from the hit collider's parent. The placement check casts Physics.Raycast straight down for 0.5 units with 1 << 20 to find a stand, and takes the SeasoningBoxPlacer from the hit collider's parent. Both numbers are magic values, explained only by comments. If someone reorders the layers in project settings, or another script already uses a named constant for them, these two spots drift out of sync with no error. I'm switching both to Layers.Masks.SeasoningBox and Layers.Masks.SeasoningBoxPlacer. I assume these already exist, since no other file changes with this one.

I still need to confirm that those masks really equal bits 19 and 20. If they are layer indices and not shifted masks, the raycasts would quietly hit the wrong layers. The comments about layer 19 and layer 20 should probably be reworded too. A quick play test should confirm two things: hovering a bottle still selects its box, and dropping one still snaps to the stand beneath it.